The wizard can only hand a data source to its active page. Some pages also need a list of options for the user to pick from, and today there is no way to pass that list in. The wizard should accept both the data and the list for its active page.

Right now the wizard's SetData(object data) marshals onto the UI thread through Invoke and passes the data to GetActivePageInternal().SetData(data). Nothing carries a second argument, so a page that needs a list of options has no way to receive it. The wizard interface gets a SetData(data, list) member. I implement it the same way as the existing one: a new private delegate type, and an internal method called through Invoke so the page is touched on the UI thread. The internal method goes through GetActivePageControl(). That is probably the page base class, which now has a virtual SetData(data, list), and not the page interface, which I leave unchanged.

The base class default just forwards to SetData(data). That way pages that don't offer a list still work and simply ignore the list, and only list-aware pages need an override. A page that overrides neither method still throws NotImplementedException, as it does today. I still need to check that GetActivePageControl() returns the base type and behaves like GetActivePageInternal() when no page is active. A test should call the two-argument SetData from a worker thread and check two things: a page with an override receives both values, and a page without one receives only the data.